Saving barcode images repeatedly makes the process hold on to more and more unmanaged drawing resources. Each save allocates objects it doesn't need, and regenerating a symbol leaves the previous bitmap behind. Long-running or batch use should keep resource use flat.

In the save routine, the code builds an EncoderParameters with a JPEG Quality EncoderParameter from jpegQuality before it checks the format. So every save allocates these objects, even for PNG, BMP or any other entry in formats[kind], and only the JPEG branch passes them to image.Save with the JPEG codec found by ImageCodecInfo.GetImageEncoders(). The other formats go through the plain image.Save(fileName, formats[kind]) path and never touch the quality settings. I'll move the creation inside the JPEG branch and wrap that branch in braces. Non-JPEG saves then do no encoder setup at all. JPEG output stays the same: same codec lookup, same quality value, same SetResolution call before it.

The same problem sits in the generator. It assigns a new Bitmap(width, rows) without releasing the old one, so I'll dispose any existing bitmap first. A test should save each supported format repeatedly and check that the output is still correct, especially that JPEG still respects jpegQuality.